ExecuteSql in RecordAPI logs any failure, in execution or in commit, and then swallows it, so a caller cannot tell whether the statement took effect. Failures should still be logged and then reach the caller. Separately, GetObjCatByUniqueId never checks table rights, even for client calls. Remote requests should get the same table-rights check as other client-facing lookups, and server-internal calls should work as they do now.

At the moment ExecuteSql opens an ApiSession, runs ExecuteNonQuery inside a try, and its catch only calls Logging.Exception with the install id and the raw statement. Nothing is rethrown, so a failed statement looks exactly like a successful one. I'll keep the logging and add a bare throw after it, so the original exception and its stack trace reach the caller. The comment above the try needs to say this too. Callers that currently rely on the silence will now see exceptions, and that is the intent. I'm also building the session with an explicit null argument; which constructor or overload that selects on ApiSession still needs a look before I rely on it.

GetObjCatByUniqueId already takes a callSource that defaults to CallSource.Server, but nothing reads it. I'll call CheckTableRights(tableNo) only when callSource is CallSource.Client. The check has to come before the StateTableManager cache lookup, otherwise a cached reader could be returned without any check. Server calls keep skipping it. Tests should pin down three things: a failing statement in ExecuteSql now throws and is still logged; a client call without rights to the table is rejected even when the object is cached; and a server call still returns the object.